The AM receipt / funds remittance page has several rough edges. When the page loads in funds mode, the funds-code details are fetched using the dropdown's display text instead of its code, so details often fail to load. The DP code check prefixes the previously saved DP code from session onto the typed one, so valid codes are rejected. A badly formatted transaction date on update crashes the page instead of showing a message. Data readers used to fill the year and STO dropdowns are never closed, which leaks connections. All of these should behave correctly.

On first load in funds mode, the page binds the funds-code dropdown, copies `cboFundsCode.SelectedItem.Value` into `txtfundscode`, and then calls `ReceiptFundsCodeDetailsGet` with `SelectedItem.Text`. The text box holds the value but the lookup gets the label, and those two probably differ whenever the display text is descriptive. Passing `SelectedItem.Value` to the lookup makes both use the code. I should still check that `ReceiptFundsCodeDetailsGet` really expects the code, though the text box assignment next to it strongly suggests it does.

In the DP code check, `strDPCode` is `Session["gDPCode_RR"]` joined to `txtDPCode.Text`. The save path sets that session key from `txtDPCode.Text` itself. That means after one save the next check sends a doubled string to `counter.GetDPCodecheck`, and before any save the `ToString()` call on a missing session key throws. Using `txtDPCode.Text` alone fixes both. The session assignment in the save path stays, because other code may read that key.

In the insert path, `FormateGivenDate` runs before the `try`, so a bad date escapes the handler that already reports errors. Moving the call to the first line inside the `try` sends it through the existing catch and costs nothing. `UpdateBill` has no surrounding try at that point. I don't want to wrap the whole method, because that would change how its other failures are handled. So I'll guard only the date conversion: on an exception, show `ErrorLabel1` with the message and return before any update work begins. I'm assuming `FormateGivenDate` throws on bad input rather than returning a sentinel. That needs a look, but the fix doesn't hurt if it never throws.

`BindFinancialYear` binds a `SqlDataReader` from `common.GetAllYear()` and never closes it. `GetTokenYearStocode` does the same with `GetChallanFirstPart`. Each page load leaks an open reader, and probably a pooled connection, until garbage collection. A `using` block around the bind is the simplest fix. For `GetTokenYearStocode` I'll use try/finally with a null check, because the reader variable is declared up front and the call itself might throw. `FindByValue(...).Selected` can still throw a null reference if the value isn't in the list. That behaviour is unchanged, but the finally block now at least releases the reader. Whether disposing the reader also closes its connection depends on how the common layer opens it, probably with `CommandBehavior.CloseConnection`, which is worth confirming.

Tests should check four things. The funds-code lookup receives the selected value on first load. The DP code check sends exactly the typed code, both before and after a save. An invalid date in update shows the error label and skips the update, and in insert it reaches the existing catch. Both binding methods leave no open reader after they run.